The main reader window no longer builds. Its logging, antenna-table and tag-report code refers to controls and fields by names that the rest of the window's partial class does not use: the interval box, the session-log, record and show-failed check boxes, the session writer, the per-antenna tag cache, the queue limit, the reading-enabled flag and the tag lock. The other parts were brought into line with the view's declarations, and this part was not. I want this part to use the same names as everywhere else so the project compiles again, with every behaviour exactly as it is now.

This piece of MainFormV4 holds the session and run logging, the per-antenna tag table, the API log queue and the tag report handlers. It reads the clear interval from clearTimeoutInput, gates session logging on sessionLogCheck and keeps the open ClipboardService in sessionWriter. It gates run logging on recordCheck and caches per-antenna rows in antennaTags. It caps the message queue with maxPendingMessages, skips reports unless menuEnabledFlag is set, drops failed reads unless showFailedCheck is ticked, and serialises grid updates under tagLock. None of this logic is wrong. The trouble is that the other parts of the partial class now use different names for these same members, so these references no longer resolve.

The other pieces show the direction. The view part declares the window's controls and the fields the code relies on. The state-mapping part now writes readerState rather than currentState, and the menu and antenna code now uses tagEncoding, viewDropDown, pageSlider and GetActiveRow. For this file the names I need to adopt are intervalTextBox, optionCheckItemOne, activeReader, optionCheckItemTwo, optionCheckItemThree, tagRowsByIndex, maxLogLength, isReadingEnabled and dataLock. Those declarations probably sit in the view part or another piece of the class, so I still need to look up where each one is declared and check that its type fits how it is used here. intervalTextBox has to be a control whose Text can be cast and parsed. optionCheckItemOne, Two and Three need a Checked property. activeReader has to be a ClipboardService field, and tagRowsByIndex a dictionary from int to a dictionary of string to TagRow. dataLock has to be a reference object.

The alternative the code itself suggests is to rename the declarations back to the names this file uses. I will not do that. The view and state parts have already been settled on the new names, and reversing them would spread the change across several files and undo work that is already consistent. So the smaller and more coherent fix is to rename only at the use sites here. Some of the new names read oddly against what they hold. activeReader holds the session log writer, and the optionCheckItem names say nothing about what each box does. Even so, matching the declarations matters more than renaming them again.

The behaviour has to stay byte-for-byte the same, so I am changing identifiers only and no conditions. ConnectLogSession still opens only when the box is ticked and the field is null, closes and nulls the field if Open fails, and writes the header only after a successful open. LogTagToSession still returns early when the box is unticked, the tag is null or no writer is open, and it still swallows write errors. CloseLogSession still nulls the field after Close so a later connect can reopen. ApplyReportInterval still raises values under 1000 to 1000 and ignores text that does not parse. The queue check in OnApiLogMsg stays a strict less-than against the limit, read outside the lock. The three report handlers keep their early returns and lock the same object throughout. Comments that name the old members, namely the queue-limit note and the note about updating the count inside the lock, should name the new ones so they stay accurate.

Beyond this file, the build has to be checked for any remaining reference to the old names. Other pieces of the class may still mention sessionWriter, antennaTags or tagLock. Two declarations for one member would be just as broken as a missing one. After the renames, the class should declare each of these members exactly once.

Testing is mostly a matter of getting a clean compile. Beyond that, the session log should open once, write its header and then one line per read while its box is ticked, and it should reopen after a close. The antenna table should fill per antenna and clear only when it is non-empty. Failed reads should appear only when the third option is ticked. An interval below 1000 should take effect as 1000.